Clean up a few spots in the iso settings code that carry needless noise: a redundant cast and temporary variable in the iso paths property setter, an extra local in SetLDT, stray parentheses on a return, and an interpolated string with nothing to interpolate. Behaviour must stay exactly the same.

The IsoPaths setter takes a value that is already typed as an array of PnPIsoPath. It still casts it to PnPIsoPath[] and stores that in a local called list before looping over it. That cast does nothing, so I can loop over value directly. The getter wraps its returned array in parentheses for no reason. SetLDT builds a PnPIsoLDTableParameters in a local, then assigns it to m_isoLDT. Assigning the new object straight to the field says the same thing. In the other file, PreviewSamplePCF returns "SampleIsoPreview.pcf" as an interpolated string with no holes, so a plain literal is enough.

None of this changes meaning. The setter still returns early on null, clears m_isoPaths and m_nameToPathHashTable, copies each path and sets Modified. SetLDT still sets Modified. Existing round-trip tests on setting and getting iso paths and the LDT parameters should pass unchanged. I won't rename fields or restructure anything else while I'm here.